Rendered citations sometimes end with a stray period placed after a space, such as "… ." with a gap before the dot, when the text built so far ends in whitespace. This shows up in the article, book and web reference formats. The closing period should be added only when it belongs, so that formatted references look clean.

In each of the three renderers in CitationRenderingService, the StringBuilder is finished with a guard that appends '.' whenever the last character is not already a period. When the accumulated text ends in a space, which probably comes from a separator being appended before a field that turns out to be empty, the guard still fires and the output ends in " .". The final Trim() only strips outer whitespace, so it cannot remove a space that sits before the dot. My fix is to make the guard skip both '.' and ' ' with a pattern check. Trim() then removes the trailing space, and no orphaned period is left.

Trimming the builder before the check would be another option, but it changes more behaviour. A narrower condition keeps all three sites consistent and small. One side effect is that output ending in a space now has no terminal period at all, and I accept that. For the article format, I still need to confirm how the doi suffix interacts with this. Tests should cover each format with missing trailing fields, check that there is never a " ." sequence, and check that an existing period is not doubled.